Sticks' character ability should grant one free revive per run. Right now no test covers that behaviour. The first crash should show the free-revive overlay without opening any dialog, count one free ability revive for the run, and put the runner back to running. A second crash in the same run should fall through to the normal revive dialog. Without a test, a regression here could go unnoticed.

I want a scenario test in the existing suite. It should start a run with Sticks over a plain section and then a section whose segment has a Block obstacle in the middle lane. Going by the surrounding tests, the array passed to StartedRunWithAbilities, 2f and 1000f, probably sets the timing of those sections. The test needs to hit the free revive and then a real death. The existing helpers (Segment, AddObstacle, PlainSection, Section, StartedRunWithAbilities) and EngineHost.RunUntil already support that. I'll still check that the wall section really produces two crashes, since that depends on how the run keeps going after the revive.

The test should check several things in order. First, OverlaySystem opens ingame_freerevive. Second, PlayerStats reports FreeCharacterAbilityRevive_Run equal to 1. Third, DialogSystem is not open at that moment, so the free revive doesn't also show the paid dialog. Fourth, the runner's StateText returns to "Running". Fifth, a later death sets CurrentPageID to the revive dialog, which shows the free revive is used up. Finally, EngineHost.Exceptions must be empty. Each wait uses a 5-second bound so a hang fails the test instead of stalling it.